When a HUD element is shaken again while it is already shaking, the shake component records the current, already offset pose as its rest pose. Once the shake ends, the element settles in that displaced spot and does not return to where it started. Repeated or rapid shakes should always bring the element back to its true resting position and rotation.

Right now `Shake()` sets `enabled = true`, copies `_cachedTransform.localPosition` and `localRotation` into `_originalLocalPosition` and `_originalLocalRotation` on every call, and then resets `_currentShakeIntensity` to `m_shakeIntensity`. The existing comment even admits that a mid-shake call takes the offset pose as the rest pose. The update path disables the component and then restores from those fields after the intensity reaches zero. So a second call during a shake overwrites the real rest pose with a jittered one, and the drift adds up with each overlapping shake.

I'll add an `_isShaking` flag. `Shake()` captures the pose only when the flag is false and then sets it, while still refreshing the intensity, so retriggering lengthens the shake without moving the anchor. The restore branch writes the pose back and clears the flag only if a shake was actually running. That way nothing gets overwritten with stale values if the component is enabled some other way. I'll update the comment on `Shake()` to match. A test should call `Shake()` twice with updates in between, let the intensity run out, and check that the position and rotation equal the pose from before the first call. It should also check that a later, separate shake records a new rest pose.